Items are currently collected as soon as they touch the character's magnet range, not only its body. The magnet should just pull items toward the character, and only the body should pick them up. Otherwise the magnet pickup feels instant instead of drawing items in.

Today Check_ChrGet returns true for either "Chr" or "00_magnet_collider". So whatever calls it treats contact with the magnet child as a pickup, and the item is taken at the edge of the magnet range. The comment above says the same: the magnet range "also picks items up." The pulling behaviour lives in game_item, probably triggered by the magnet collider. The get check should therefore accept only "Chr", the same name Check_ChrBody accepts. I keep the two helpers separate rather than merging callers onto Check_ChrBody, so that pickup and body contact stay distinct concepts at the call sites.

The comment needs rewording to say the magnet only attracts. Check_ChrCrash is not touched. The game_item logic still needs a look, to confirm that an item pulled in by the magnet actually reaches the "Chr" collider and gets collected, and is not left stuck at the range boundary. A test should pin down that Check_ChrGet returns false for "00_magnet_collider" and true for "Chr".